The directory permission checks give wrong answers. A user who has only one of several requested rights, or who is explicitly denied them, is still reported as having access. The ACE listing for a path shows the same principal more than once, and a file's owner change also throws away every existing access rule on it, so other accounts lose access. Access checks should reflect what the user is actually granted. Each principal should appear once in the listing. Changing a file's owner should leave the existing permissions alone.

The rights check on a directory reads the access rules as SecurityIdentifier and returns true as soon as any rule for the user's SID shares at least one bit with the requested rights. It never looks at AccessControlType, so a Deny rule counts as a grant. A partial overlap also passes. I will collect the user's rules, OR the Allow rights into one mask and the Deny rights into another, and require that every requested bit is allowed and not denied. Rules for groups the user belongs to are still not considered, and that probably deserves its own look. Tests should cover a full allow, a partial allow, and an allow cancelled by a matching deny.

The ACE listing looks up an existing AceEntry by PrincipalName only. The entry's PrincipalName and SecurityIdentifier are then reassigned during translation, so a later rule for the same account may not match by name. The code also calls Add unconditionally, which inserts a reused entry a second time. I will match on either PrincipalName or SecurityIdentifier, and add the entry only when it is not already in the list. A test with two rules for one account, for example an inherited one and an explicit one, should yield one entry with the combined rights.

In the owner change, the loop strips every FileSystemAccessRule before it grants ReadAndExecute and sets the owner. That silently revokes other accounts' access. I will drop the loop and keep the added rule and SetOwner. A test should confirm that a pre-existing rule survives the owner change.